In the stock count (STOKSAYIM) save routine, the voucher number written for every counted line is held in a local variable called SANALYM. The name says nothing about what the value is. It is the stock movement voucher number, taken from the IP_STKVIR counter or reused from KAYITLIFISNO, sent as @FISNO, and written back to the counter afterwards. Please give it a name that states its role, matching the voucher-number naming used in the other modules being tidied up. Behaviour, SQL text and values must not change.

When the dialog returns OK, the save handler declares a string named SANALYM. It fills it in one of two ways. If this.SAYIM is empty, it reads the IP column of IP_STKVIR, falling back to '0000000001' when the value is blank or null, and increments it numerically with C_FUNCTION.F_INCREMENT. Otherwise it copies KAYITLIFISNO. The value is then passed as @FISNO to the stored procedure once per row of GRID_SAYIM. After the connection block, and again only when SAYIM is empty, it is written back with UPDATE IP_STKVIR SET IP. So the variable is the voucher number from start to finish. The name SANALYM does not say that, and its meaning is unclear.

Nothing is broken. The cost is readability. The same cleanup is happening elsewhere: in the cashier module SQLonemli becomes FISNO, and in the table-bill module FisNox becomes FISNO. I will use FISNO here too, so one name means the voucher number across modules. It also matches the @FISNO parameter it feeds. I considered a longer descriptive name, but it would break that consistency, so I am not using one.

Renaming needs care with scope. The variable is declared inside the DR == DialogResult.OK branch, outside the using block for the connection. That matters because the final IP_STKVIR update runs after the using block closes and still reads the variable. I need to change the declaration, the assignment in both branches of the ternary-like if/else, the AddWithValue call, and the string concatenation in the final UPDATE. I also need to check that no other local or field named FISNO exists in this method or class, so the new name shadows nothing. The parameter string "@FISNO" is a literal and stays as it is. The SQL text, the order of operations and the SAYIM == "" conditions stay the same.

A test, or a manual check, should confirm the behaviour is unchanged. A new count should still insert every row with the incremented number and then advance IP_STKVIR to that same number. Re-saving an existing count (SAYIM non-empty) should still use KAYITLIFISNO and leave the counter untouched. A blank or null IP should still start at the incremented '0000000001'.